Searching backward ("find previous") in the audit trail grid lands on the wrong cell match. It can skip the last match or pick one at or after the active record. Stepping backward from the active record should always select the nearest earlier match, wrapping to the end only when there is none.

The backward search first walks `m_currentIndex` back while the match's record lies after the active record. It then walks forward over matches that lie before it. The forward loop pre-increments `m_currentIndex` inside its condition and tests it against `m_cellMatches.Count - 1`. When the index reaches the last slot, the loop exits without loading that match into `rCount`, so `rCount` and `m_currentIndex` disagree. With a single match the index even moves past the end. The test that follows is also backwards. It steps back when `rCount` is at or before the active record, which is exactly when `rCount` already is the previous match. It does not step back when rCount is after the active record.

I'll move the increment into the body so `rCount` always equals `m_cellMatches[m_currentIndex]`, and let the loop stop at the last index. I'll flip the comparison to `>=`, so we step back, or cycle to the end when below zero, only when the current match is not before the active record. The branch where every match precedes the active record probably keeps the last match, but I still need to check the code after this block. Tests should cover a single match, the active record past all matches, the active record on a match, and the active record before all matches, which wraps to the end.